In the TroopSprite INSPIRE handling, the list of soldiers that receive the attack buff is called frenziedTroopSprites. That name was apparently copied from another ability and misleads readers. It should be renamed so it describes what the list holds, with no change in behaviour.

When a card has the INSPIRE ability, the code gets the friendly Soldier troops in the deployment zone's lane for the team. It starts a BuffDebuff coroutine on each one, adding AP by the card's INSPIRE value, and shows the buff icon. It then adds those troops to buffedTroopSprites. The local that holds those troops is named frenziedTroopSprites, which suggests a different ability and makes the block harder to follow. I am also renaming other unclear locals in related save and restore code and elsewhere, so this fits that cleanup.

The fix is just a rename to inspiredTroopSprites, applied at all three uses: the declaration, the foreach and the AddRange call. Nothing else in the block changes. The lane lookup, the Soldier filter, the buff amount and the later check on buffedTroopSprites.Count all stay the same. No test should change outcome. An existing check that INSPIRE raises AP for friendly soldiers in the lane should still pass.